The battle UI code still checks for a difficulty value `Normal` and a game mode `NORMAL_MODE`, which no longer match the current `GameDataManager` names. Because of this the easiest difficulty misses its phase-transition heal and story bosses don't scold during transitions. It should use the current difficulty and game-mode names.

In `BattleUIHandler`, the phase-transition heal switches on `GameDataManager.instance.currentDifficulty`. Its first case is `DIFFICULTY.Normal`, which sets `healAmount = 0.4f`, and a later case handles `Heroic`. The scold check right after `playerControl.isChangingPhase = false` compares `currentGameMode` with `GAMEMODES.NORMAL_MODE` before looking for `DarkestEcho`. The enemy patterns are being moved to `DIFFICULTY.Novice` and `GAMEMODES.STORY`. The names used here are probably outdated, so these branches either fail to compile or never match. I rename them in place instead of adding mapping code, which keeps this file consistent with the enemy patterns.

The nearby comment still says "Normal" for the 0.4 heal and its example. It probably needs updating to "Novice" so the text matches the code. The remaining files that still use the old names need a look too. A test should pin two things: the Novice heal fraction is 0.4, and the DarkestEcho scold fires in story mode.